Two problems in the report designer. Closing the section configuration dialog always marks the report as modified, even when nothing was changed. Saving picks the binary or XML format from the extension variable, not from the filename the user actually chose. Both should follow what the user did.

In Menu_SectionCFG, the result of oDlg.InitParams(this) triggers ReportUpdated when it is true. Then, after each section's PrepareData and ValidateExpressions run, ReportUpdated is called a second time with no condition. So cancelling the dialog still flags the report as changed. I'll keep the InitParams result in lChanged and call ReportUpdated once, after ValidateExpressions, only when lChanged is set. The repaint, the section preparation and the field wizard refresh still run in every case. A test should open and cancel the dialog and check that the report is not marked dirty, then confirm a real edit still marks it.

In the save path, the format depends on whether cExtension equals rpLangString(REPORTEXT). cExtension can be defaulted earlier, and it may not match the extension cReport really ends with. I'll decide from cReport itself: if its last five characters, uppercased, are not ".RPTX", use WriteRpt2File, otherwise WriteRpt2Xml. Uppercasing makes the check case-insensitive. Anything else, including names shorter than five characters, falls back to the binary writer. Tests should cover "x.rptx", "X.RPTX", and a non-XML name.